The power-up hiding code in ContinueButton1 uses the locals vector3_1, vector3_2 and vector3_3. These names say nothing about what they hold and make the three level-gated blocks look different when they are not. The locals should get a name that says what the value is, so the blocks read alike and are easier to maintain. Behaviour must stay exactly the same.

Each block checks PlayerPrefs "PlayerLevel" against 20, 30 or 40. If the level is below the threshold, the block copies the position of PowerUpObject2, 3 or 4, sets its y to 40 and writes it back. That lifts the power-up out of view. The copy-then-assign is needed because transform.position is a struct property and cannot be changed in place. The numbered names hide the fact that the three blocks do the same thing. I want all three to use one descriptive name, powerUpPosition. Each local is scoped to its own if block, so the name can repeat without clashing. The same kind of naming cleanup is going into other scripts too.

I could fold the blocks into a helper or a loop over thresholds. That is a structural change, though, and the goal here is readability only, so I keep the renames strictly local. Thresholds, the y value, the order of the checks and the objects touched all stay as they are. Nothing outside these blocks refers to the locals. There is no behaviour to test, but a quick check should confirm that levels just below and at each threshold still hide and show the right power-ups.